This documents class is hard to read because of misleading names and needless code. In the two document-check methods, the value returned by the folio lookup sits in a variable called `Error`, even though it holds an existing folio number. `SerieDocumento` keeps the series it returns in a variable named `Folio`. Several methods also create a `DataTable` only to overwrite it on the next line. The cleanup should make names match what they hold and drop the throwaway allocations. Behaviour, queries and return values must stay exactly the same.

The folio check near the top of both document-check methods (the second is `ComprobarDocumentoCBB`) runs "SELECT Folio FROM … WHERE Serie=@Serie AND Folio=@Folio" through `Consultar.DatoTablas`. It stores the result in a local called `Error`. The code then tests `!= "Error"`. When that test is true a row exists, the folio is taken, and `FolioNuevo` comes from `FolioDocumento(Listado)`. Otherwise the requested `Folio` is kept. So the variable holds the existing folio, and "Error" is only the sentinel string `DatoTablas` seems to return when nothing is found. Naming the variable `Error` makes the condition read backwards: "if Error is not Error, pick a new folio". I'll rename it `FolioExistente` in both methods. The comparison against the literal "Error" stays as it is, because that is how the lookup signals "not found". Changing that contract would reach into the data-access class and every other caller, which is out of scope for a readability pass.

`SerieDocumento` has the same problem on a smaller scale. It calls `ClaseFolios.SerieDocumento("documento" + Listado)` and stores the result in `Folio`. I'll rename that local to `Serie`. The try/catch that returns "1" on failure stays as it is.

The other recurring pattern is `DataTable Tabla = new DataTable();` followed later by `Tabla = Consultar.RegistroConsultado(...)` or a similar call. That pattern appears in `IdCliente`, `EstadoFacturarNotas`, `NotasFacturadas`, `TipoDescuento`, the method that declares `Doc`, the price-recalculation method that reads `NombreTabla`, the approval method using `Consultar.DatosEmpresa("")`, and the Factura branch that calls `Documento.Listar("Grupo=" + IdDocumento, ...)`. The first allocation is never read before being replaced, so it is wasted. I'll declare each table at the point of assignment. I need to check each spot for reads of the variable between declaration and assignment. In `EstadoFacturarNotas` and `NotasFacturadas` only string locals sit in between, and the query string is built before the call, so moving the declaration is safe. In the Factura branch the declaration moves past a blank line only.

There is one subtlety. If the data call returns null, the old code would also have ended up with null after the overwrite. The behaviour is identical either way, so no null guard is needed, and adding one would change semantics. `EstadoFacturarNotas` still indexes `Tabla.Rows[0]` unconditionally, and I'm leaving that untouched. The same goes for the string-concatenated `WHERE Folio=` queries; they are separate concerns from naming.

The same cleanup is happening across sibling classes, including renamed folio checks in the cobros class and collapsed DataTable/DataSet declarations elsewhere. This file should follow the same conventions, with `FolioExistente` as the shared name for the existence check. No public signature changes here: `FolioNuevo` and the other parameters keep their names, so no callers need updating.

For verification, the key thing to pin down is the folio decision. A test where the `Serie`/`Folio` pair already exists should still produce a `FolioNuevo` from `FolioDocumento`. A test where the lookup yields "Error" should keep the requested folio, for both check methods. `SerieDocumento` should return the clsFolios value, or "1" on exception. The collapsed `DataTable` methods should return identical results on the same data. A compile plus a smoke run through invoicing and note-invoicing would confirm nothing moved.